The job-history CSV export shows a blank cell for Header, Footer or Watermark when the value is 0. The "one" label appears, but the "zero" label (いいえ) never does. Users reading the export cannot tell "off" from "not applicable", so both values should get their labels.

In the export loop, the case for columns 22, 23 and 24 (Header, Footer, WaterMark) first tests whether the column's own value trimmed is "1". Anything else, including "0", writes " ,". That makes the inner branch pointless: it tests the same column for "1" again, so the "0" label can never be reached. The comment above it even describes this as the rule. The intended gate is probably column 1 of the reader, the event ID. When that is "1", the three columns should map 1 and 0 to their two labels, and other values should still export as a single space. When the event ID is anything else, all three cells stay blank. So I change only the outer test to read objOleDBDataReader(1) and rewrite the comment to match. I keep the inner mapping as it is.

The web test that checks the exported row needs the Footer cell to move from " " to いいえ, giving はい,いいえ,はい. That pins the case where a 0 sits between two 1s. A row whose event ID is not "1" should probably also be tested, to confirm the three cells still come out blank.